The field descriptor types used when creating and populating output tables have had their properties renamed to shorter, consistent names (name, type, alias, value source, source field name), and the table-creation code still refers to them by the old names. Until it follows the new names it is out of step with the descriptor API. This code drives geometry detection, adding and altering fields, subtype and domain copying, and field binding when rows are written. The wanted outcome is that it reads the same descriptor information through the new names, with no change in behaviour.

This code reads `FieldDescriptorEx` in many places. It finds the geometry field by checking `FieldType == Objects.Data.FieldType.Geometry`. When building fields it skips descriptors whose `FieldSource` is not `FieldValueSourceType.Field` and skips OID, GlobalID and geometry types. It resolves the source column through `SourceField`. It passes `FieldName` and `AliasName` to `AlterFieldAsync` and `AddFieldAsync`, and it matches bindings by `FieldName` against `field.Name`. The logic is fine. The problem is that the descriptor's members now have new names, so every access has to move to them.

The mapping is mechanical. `FieldType` becomes `Type`, `FieldSource` becomes `ValueSource`, `SourceField` becomes `SourceFieldName`, `FieldName` becomes `Name`, and `AliasName` becomes `Alias`. `Precision`, `Scale`, `Length`, `IsNullable`, `IsRequired` and `DomainName` keep their names, so the argument lists to the geoprocessing helpers stay as they are apart from the name and alias. The same rename applies to the base `FieldDescriptor`, where `TableSchema` counts OID and attribute fields using `Type`. Updating the call sites directly fits better than adding forwarding properties under the old names. Keeping two spellings for the same data would leave readers unsure which one is authoritative.

I need to go through every use rather than rely on search-and-replace. `FieldType` is also a member of `IFieldDefinition`, and `Name` is also a member of the ArcGIS `Field`. Only the descriptor side should change. In the subtype block, `sourceSubtypeField.FieldType` belongs to the source definition and must stay. In the binding loop, `field.Name` is the output table's field and must stay too. The local variables named `fieldType` and `fieldName` are unaffected.

A few descriptor accesses still need a look before I call this done. The subtype lookup still calls `a.SourceField.Split(...)` and compares against `subtypeDescriptor?.FieldType`, and the binding loop still checks `fieldDescriptor.FieldSource`. If the old names are really gone from the descriptor type, these probably won't compile. They should move to `SourceFieldName`, `Type` and `ValueSource` like the rest. The `?.` null-conditional on the subtype descriptor has to keep its current meaning. When no matching descriptor exists, the comparison against the source field type still returns early.

The comparisons against an empty-string name before `DeleteField` keep their current form with `Name` in place of `FieldName`. Why the literal is empty is unclear, and I'm not changing that behaviour here. Likewise, `AlterFieldAsync`'s result is checked against `ToolNames.SortRowsTool`. That looks odd, but it is outside the scope of a rename. The control flow should be identical after the edit: the same continues, the same early returns, and the same OID-to-64-bit migration path.

The compiler is the main check, so the first step is a clean build with no remaining references to the old member names on either descriptor type. Beyond that, a test should cover the cases a rename could quietly break. It should create a table from descriptors that include an OID, a geometry field, a GlobalID, a field with a non-`Field` value source, and an ordinary attribute with an alias and domain. The test should then assert that the geometry type is detected, the alias is applied, the domain appears only when `CopyDomains` is set, and the skipped kinds are not added as attributes. A second case with a subtype field should confirm that subtype matching still uses the first segment of the source field name.